Under Mono, the motor/fan config editor grid is unusable. Adding a new row inserts the description at the wrong position. Loading or editing a description can also spin forever, because writing cells into the grid feeds straight back into the config. The editor should behave as it does on Windows: a new row appends a description at the end, and displaying a description never re-triggers itself.

Today DataGridViewMotorFanConfig_UserAddedRow computes the insert position as e.Row.Index - 1. That assumes the .NET timing, where the event fires after the new row exists and e.Row is the fresh placeholder below it. Mono raises the event as soon as the new row is entered, with e.Row being that row, so the subtraction points one slot too early. Rather than juggle row indices that differ by runtime, I take the count of ControllerMotorFanUserConfig.ContentDescriptions, or 0 when it is null, because the added row is always the one after the last description.

The second problem is MotorFanConfig_CopyConfigDescriptionToGridView. It writes cell values, and Mono raises CellValueChanged even when the value is equal. The handler copies the cells back into the description, which updates the grid again without end. The ConfigEdit_LoadingConfigDiscriptor flag already exists for suppressing copy-back during loads, so I set it for the duration of the method. I save and restore its previous value rather than clearing it, so that a call nested inside an outer load does not re-enable copy-back early. Tests should add rows in an empty and a populated grid and edit cells via BeginEdit/EndEdit, checking that the editor returns and the config reflects the edit.